The project window's "report" menu item, which writes the datum parameters and the stored points to a text file, has no test. It also cannot be driven on Linux, because the save dialog's folder tree probes drive letters A to Z. The report needs to be tested end to end on Linux: the dialog should come up without touching kernel32, and the written file should contain the expected content.

Today MyFileDialog's initialization loops over 26 drive letters, building "A:\" through "Z:\", and calls into the drive APIs. On Linux there are no drive letters and no kernel32, so that loop has to be skipped there. I'll add a check on Environment.OSVersion.Platform being Unix to the loop condition. That leaves the tree's root standing alone, and it keeps the Windows behaviour unchanged. Even then, the tree probably cannot name a Linux folder, since its "/" root gets joined with "\\". So rather than clicking through nodes, the test sets the dialog's private selectedFilePath the way a pick in the tree would. That needs a SetField helper next to the existing reflection helpers.

The test sets recognizable values: SPs.DX, PaneModel, FPs.DY, and a StorePoint named "R1" with an x coordinate. It answers the dialog, swallows the confirmation message, clicks OK and reads back MyResult.SelectedFileFullPath. Then it invokes menuItemReport_Click on a frmProject created without the public constructor. The assertions check that both parameter strings (SPs and FPs GetString) appear in the file, and that the file ends with the stored point's ToString plus CRLF. The finally block removes the point from ListStore and deletes the file, so the shared project state stays clean for the other tests.